Typing a name into the albums combo box to create a new album does not work properly. The album does not get the typed name, and it never appears in the album list. Typed text should become the album's name, the lists currently selected in the tree should be attached to it, and the new album should show up in sorted order.

Right now AlbomicomboBox_TextInput builds an Albom from e.ControlText. For ordinary typed characters that property carries control-key text, not what the user typed, so the album is probably created with an empty name. e.Text is the right source. The handler walks each TreeViewItem in ListsTreeView, takes the ListBox at Items[0] and pushes each selected ListProperties straight into albom.Listi. It goes around DobavitList, which probably holds whatever bookkeeping the album keeps when a list is added. Worst of all, the album is never put into albomi. So after ObnovitNastrojki and Obnovit it just vanishes.

I'll pass e.Text and add lists through DobavitList. Then I'll add the album to albomi and sort with AlbomComparier before the refresh calls, so they see it in order. A test should check three things: the new album carries the typed name, it holds exactly the selected lists, and it sits in albomi in comparer order. I still need to check whether TextInput fires per keystroke, since that could make one album per character.